Two behaviours of the typed command console have no tests. Typing "win" on the line right after loading level 1 should pass that level. A command that fails should say why in the log, and coins added before it should still be there after a restart.

These tests go in the fixture that already drives the game through typed lines. It uses helpers such as ToMenu, Boot, Type, Restart, Money and Log, probably from the BattleTest base. Only the tests change. The point is to fix in place behaviour that scripts and players rely on, and to catch it if it regresses. The first case is about timing. "tap LevelManager.LoadLevel 1" starts the level, and "win" comes on the very next line. The risk is that the level is not yet active when the next line runs, so the win is dropped or applied to the menu. LevelManager.Instance.GetLevelPassed(1) shows whether it took effect.

The second case pins two things about a failing line. "contact Nowhere LeftWall" names an object that does not exist, so the log should hold the exact message "Error: No active object Nowhere" rather than failing silently or throwing. Earlier work must also not be undone by the failure. After "add_coins 500" and a Restart, Money should still equal 500. That means the coins were saved before the bad line, and nothing rolls back a session once a line fails. If either test fails, the console code needs a closer look, not the tests.